The in-app review prompt fires on the wrong launches. The launch counter can advance twice on a single start once it is running, and it can be read and saved before the save file has finished loading, which overwrites the stored count. As a result the prompt's timing drifts, and the "don't ask again" choice may not hold. Each launch should add exactly one to the count stored in the save, the prompt should appear on the intended launch, and "not again" should survive a restart. The credits screen's site link, screenshot share and Android back-key quit also need test coverage.

Right now `ReviewManager.Start` runs synchronously. It bumps `DateManager.ReviewCnt` while the count is below `ReviewMax`, saves it with `SaveSaveReview`, and decides whether to show the prompt. Separately, the `DateManager` load path adds one to `ReviewCnt` whenever it is above 0, just before it sets `LoadCheck`. That gives two problems. Once the counter has started, a launch that finds it still below `ReviewMax` after the loader's bump counts twice. And nothing forces `Start` to wait for loading, so it can increment whatever is in memory, probably 0 on a fresh process, and then save that over the real value.

I want one owner of the increment, and it should be `ReviewManager`, because the show/don't-show decision already lives there. So I'll turn `Start` into a coroutine that yields until `DateManager.LoadCheck` is true, and then run the existing logic unchanged. I'll also delete the conditional bump in the loader. I could keep only the loader's bump instead, but it is gated on `ReviewCnt > 0`, so it never starts the count by itself, and it would split the counting from the prompt decision. `LoadCheck` is static, so it carries over between in-process restarts. `Play.Start` has to reset it to false, otherwise the coroutine would pass straight through on a stale flag.

The existing test is misleading. It sets `ReviewCnt` in memory before `Play.Start`, which is exactly the state a real relaunch does not have. I'll add a relaunch helper that calls `Engine.Quit`, zeroes `ReviewCnt` so only the save can supply it, starts again, and waits long enough for loading to finish. The test then works like this. First it saves `ReviewHyo - 2` and relaunches. It asserts there is no prompt and the count is exactly `ReviewHyo - 1`, which pins the single increment per launch. The next relaunch must show the prompt. After pressing No and then "not again", one more relaunch must show no prompt and leave the count at `ReviewMax`, which proves the choice persisted through the save.

While I'm in this file, I'll cover the credits screen. The test opens it from the menu, captures console output, and presses the credits button and the tweet button. It asserts that the open-url line, the share line with `TweetTitle1`, and the screenshot path under `persistentDataPath` all appear. It then switches the platform to Android, holds Escape, and asserts `Engine.QuitRequested`. A `finally` block restores the console, the key and the platform so later tests are not affected.